The tool list class has a few confusing spots. The array-setter copies `value` into a redundant local before looping over it. The loader calls its result `Options` even though it holds a list of tools. The up and down reordering functions read a neighbouring entry into a variable that is never used, under names like `DeuxTools`, `UnTool` and `TroisTools` that say nothing. I'd like this tidied so the code reads plainly, with no change in behaviour: same ordering results, same null handling, same loading fallback.

This is a clean-up only. In the setter, `value` is checked for null, assigned to `TbTools`, and then `TbTools` is looped over to refill `m_Tools`. The alias adds nothing, so I loop over `value` directly. The comment about keeping nulls, and the `Clear` followed by `Add`, stay as they are. In the loader, the local `Options` is the empty fallback built with `m_NomFichier`, then it gets the deserialized object, gets its path restored and is returned. Renaming it `Outils` matches the French naming around it (`Ajouter`, `Enregistrer`, `Descendre`) and says that it holds tools, not settings. The fallback path and the try/catch don't change.

The two reordering functions each read `m_Tools[Num]` and also read a neighbour, `m_Tools[Num - 1]` in one and `m_Tools[Num + 1]` in the other. That neighbour is never used. The move is done entirely by `RemoveAt(Num)` followed by `Insert` at the index one step over. So I drop the neighbour read and call the moved item `ToolDeplace`. The remaining read of `m_Tools[Num]` still comes before `RemoveAt`, which matters because removing first would shift the indices.

Dropping the neighbour read changes nothing. Each function's early return already keeps that index in range: `Num < 1` in the move up, and `Num >= m_Tools.Count - 1` in the move down. As far as the lines show, there is no separate guard against a negative `Num` in the move down. An out-of-range `Num` would fail on `m_Tools[Num]` either way, so that behaviour is unchanged.

Existing tests should pass untouched. If there are none, I'd pin down that moving up or down swaps the two adjacent entries and leaves the rest alone, including when null entries sit in the list. I'd check that the first and last positions are left as they are. I'd also check that loading a missing file gives an empty list that keeps the path.